The V1 motor configuration command packs its boolean options, switch source, step divisor and both reference switches into one 32-bit word. The local that holds that word is called `f1`, which says nothing about what it holds. Similar code elsewhere in the controller code has the same problem: variables named `statCmd`, `cfgCmd`, `isOpened` or `id` that do not match what they are. Rename these for clarity so the packing code reads on its own and the field layout is easier to check against the board's format. Behavior and the bytes on the wire must stay exactly the same.

In the config command's SendData, a uint named `f1` collects several values in order. It sets bits 0–4 from IsDcMotor, IsDirectionInverted, ATrigger, BTrigger and CTrigger. It then ORs in SwitchSource shifted by 5, StepDivisor by 8, ReferenceSwitch1 by 11 and ReferenceSwitch2 by 13, and sends the result with SendInt. The name `f1` suggests there is an `f2` or some numbered sequence, but this is the only packed word. Calling it `flags` says what it is, and the existing comment about packed flags then reads naturally.

A pure rename is the right scope. Restructuring the packing, for example into a helper or a struct with explicit masks, would be tempting. But the comments note that the field order must match the board's layout exactly, and any change to shifts or order risks changing the wire format. I keep every shift, every conditional and the SendInt call as they are and only change the identifier. The same pass fixes the other misleading names. `statCmd` and `cfgCmd` become `cmd` where they hold move, stop, speed, DC power, find-home, power-motor or register-read commands. `isOpened` becomes `isListed`, because it checks UsbDeviceWatcher.ComPorts and not the port's open state. `id` becomes `name` for board and group names. In the V2 calibration reader, the buffer stored in a variable called `cmd` becomes `buffer`, so it no longer clashes with the new convention.

No logic moves, so there are no new edge cases. A useful test builds a config with known values, for example SwitchSource A|C and StepDivisor S16. It then asserts that the sent word contains 0xA0 and 0x400 as the comments describe, which confirms the bytes sent are unchanged.